The shared resources class in CalneVio.Common only exposes a few strings, such as the tray "close" text. The new dialogs and progress views in the common library need localized text for their buttons and messages: OK, Cancel, Close, Yes, No, Update, wizard navigation, and a few connection, sync and paging strings. These need to come from the resource file, so that the dialogs follow the current culture and no English is hard-coded into view models.

Today the Language resource class in CalneVio.Common.Resources wraps a small set of entries, like TrayClose. Each one is a static property that calls ResourceManager.GetString with a key and the Culture. The new dialog view models need many more keys. MessageBoxViewModel and DesktopMessageBoxViewModel build Yes/No/Ok/Cancel buttons from a MessageBoxButton choice, and UpdateMessageBoxViewModel offers Update and Close. Those references will not compile until the accessors exist. I'm following the same pattern: one static property per key, with a name that matches the key exactly, the way the generated designer code does. That's better than scattering ResourceManager.GetString calls with string literals through the view models, because a missing key then shows up in one place.

Beyond what those dialogs use, I'm adding Skip, Next, Back, Finish, MyVideosFolder, the two TipConnection strings, ___ProgressProcessing, ___SyncTo and PageNumbering. Other callers probably need these. The triple-underscore keys look odd, but I keep the key names exactly as they are. The matching entries still need to be in the resx file for every culture that's supported. If a key is missing, GetString returns null, and the button ends up with no label. A test should resolve each new property under the neutral culture and check that it gives a non-null string. It's also worth checking that a MessageBoxViewModel built with YesNoCancel gets three buttons with the expected labels.